The result row tooltip on each action icon shows a canned status that has nothing to do with the actual check. Ping always reads "正常" and port and DB always read "稼働していません", even when the last run says otherwise. The row also only knows three action kinds, so web, hardware, event log, process and custom actions get no icon. Operators need the tooltip to show the real latest result and a proper icon for every action type. Otherwise the overview is misleading.

Today ResultRowControl.SetImage does two jobs. For ping, port and db it picks the icon, and it also writes a hard-coded string into textStatus. The existing comment says outright that the text is fixed per type rather than taken from a check result, and that an undefined value leaves both image and text untouched. The ImageType enum stops at db, so any other action kind falls through the switch with no image at all.

The cleanest fix is to make SetImage responsible only for the image and leave textStatus and textLastupdate to the owner. The owner already has the ResultGeneral for the action. One alternative would be to pass a result into SetImage and have it format the text. That would tie the control to result semantics, and SetImage also runs when no result exists yet. In that case the caller wants a "no result" placeholder, and the 2D visual already sets ManagerGlobal.ACTION_STATUS_NO_RESULT right after calling SetImage. Keeping SetImage image-only means the caller's text is never overwritten.

I also extend ImageType with web, hardware, eventLog, process and custom, each mapped to an Action*.png under /Images/Settings. Those image resources have to exist in the project, or the BitmapImage will fail to resolve. GetImageType in the 2D visual needs to map the new action types, which still needs a look. Any other caller that relied on SetImage to fill textStatus will now show blank or stale text and must set it itself. A test should check that SetImage leaves textStatus unchanged for every type, that each new type yields its image, and that an undefined value leaves the image alone.